The "show me" help on quest tasks sometimes points at the wrong thing. When a task names an item by category and subcategory, a subcategory of 0 currently matches any item in that category. A task for the Potted Plant (category 60, subcategory 0), which is bought in the market, highlights the Pantry (60/1) on the board instead of opening the shop. Show-me should go to the exact item asked for, and the tests should confirm where each arrow lands.

The board lookup `GetCellWithCategory` treats subcategory 0 as "any". So whenever an item in the same category sits on the board, a 0-subcategory target resolves to that cell and never falls through to the market. I'm making the subcategory an exact match rather than special-casing market items. Callers that relied on the wildcard probably don't exist, but that still needs a look. The highlight action test pins the Potted Plant case: it should open `ShopView` with "Potted Plant" in the list.

This test file's show-me walkthrough also needs new expectations, because the quest data has shifted. Quest 2, task 0 now opens the grocer rather than the shop. The shop check moves to quest 5, task 1. After the expansion sign in quest 6 there is a second task, and its arrow should sit over the order board at cell 650. That order-board check is probably the case most exposed to the old wildcard. The quest-log test only asserted that some `HighlightArrow` exists after pressing `_showMeButton`, and that would still pass if the arrow pointed at the wrong cell. It should compare the arrow's x/z against the anchor of cell 201, the same way the stove check earlier compares positions. For cell 650 I match any arrow at that spot, since more than one arrow may be alive by then. The test still ends by asserting no errors were logged.